The passthrough check still refers to user-state values that the current SynergyUserState enums do not seem to define, such as a Passthrough loading-box state, a Passthrough flow state and a LostConnection network state. As a result it probably no longer builds against the shared state types. See-through should still stay on while the user is inside the loading box, while creating an AR space, and while disconnected.

Right now the method returns true when UserLoadingBoxState equals LoadingBoxState.Passthrough or UserFlowState equals FlowState.Passthrough. It also enters its disconnected branch for NetworkState.Disconnected or LostConnection. Inside that branch, see-through is kept unless a non-AR content space is loaded. Other code is moving onto the Synergy state names. It uses LoadingBoxState.InsideLoadingBox for the loading case, FlowState.CreateARSpace for the AR creation flow, and NetworkState values such as TryingToConnect and Connected. So I map the loading condition to InsideLoadingBox and the flow condition to CreateARSpace, and I keep only Disconnected.

Another file compares connection states by range, for example at or below TryingToConnect. I considered doing the same here, but that would turn passthrough on during every connecting state, which is more than the comment ("while disconnected") describes. I still need to confirm that LostConnection is truly gone and not just renamed. If it still exists under another name, dropping it silently would change behaviour on a dropped connection. A test should pin down three things. The method returns true for InsideLoadingBox and for CreateARSpace. It returns true when Disconnected with no space or with an AR space. It stays immersive when Disconnected with a loaded non-AR space.